Clicking "Close" on the daily reward popup a second time, before it finishes closing, can pay the reward twice. Clicking "Yes" twice can likewise charge a stage unlock twice. A session should also not open a new date-server connection for every date check. Each claim or unlock must apply exactly once.

The reward test today clicks "Close" once and checks that the diamonds reach 10, so a fast second click is never tried. My guess is that the claim handler stays live while the popup animates out, so a repeat click pays again. The stage-unlock "Yes" button probably has the same fault. I will guard the handlers so a second press before the popup goes away does nothing. To pin this down, the test clicks, waits 0.1 seconds, clicks again, and still expects 10 diamonds. The stage test starts with enough diamonds that a double charge would show, and expects exactly one deduction.

The date check probably opens a fresh connection each time. The test server answers one request with "Connection: close", so it cannot show whether a connection gets reused. I will make it keep each connection open for further requests, handle each client on its own thread, and count accepted connections. The reward test then asserts that a session opens at most one.